The hot-link options on a scheduled report (destination employee, destination group and location) are filed under the Object menu group. Other screens, such as notifications, reports and parent/child tools, file the same kind of navigation link under one shared group. Scheduled reports should match, so these links appear in the same place and behave the same as everywhere else.

Today the scheduled report builds up to three HotLinkOption entries. It adds an employee link when DestEmployeeId is set and a group link when DestGroupId is set. It always adds a location link for LocationId. All three use HotLinkMenuGroupTypes.Object. Across the project the menu group values are being reduced to a smaller set, with plain navigation links all going under JumpLink. The notifications screen already drops Sources for JumpLink. Reports drop Navigation, and parent/child tools drop ReturnToTool and ViewContext. Object probably goes away, or at least stops meaning "jump to this thing", so these three calls have to move to JumpLink too.

I'm changing only the group argument. The null checks, the order, and the odd call where LocationId is passed twice by position stay as they are. That existing comment flags the quirk, and changing it here is out of scope. The permission filter and the mass-edit dispatcher switch on the new names, so I still need to check that JumpLink reaches the menu without being filtered out. A test should check that each destination case yields JumpLink options in the order employee, group, location.